The orthogonal shape flow code passes its capacity constraints around as a type with a meaningless name, `a2KJ`. It appears in the network builder, in the override that builds stair and port networks, in both min-cost flow solvers and in the flow-solver interface. Anyone reading these signatures cannot tell that a list of them is a set of edge bundles sharing one capacity, or that a nested list is the per-node cycle groups. I want the type to carry a name that says what it is, used consistently everywhere it appears. Layouts and solver behaviour must stay exactly the same.

The derived solver in namespace W3 overrides `jNSB`, which builds the flow network, and `JNSC`, which runs it. Both take a `List<a2KJ>` of network edges and a `List<List<a2KJ>>` of cycles. Inside `jNSB`, every supply, demand, port, stair, helper, dual and face edge gets wrapped as `new a2KJ(edge, capacity)`. At each node corner, `new a2KJ(1)` is built and the right and left edges are attached through `m2KT`. The code comment already says what that object is: a capacity-1 bundle joining two edges, collected per node into a cycle. In `SimpleMinCostFlowSolver`, each group is read through `c2Ka()` for its edges and `J2KU()` for its capacity, and the capacity goes onto the first edge. So the type is a set of edges that share one capacity bound. Its name says none of that, so every signature that mentions it reads as noise.

I am renaming the type to `SharedCapacityEdges` everywhere rather than papering over it. A `using` alias would only apply per file and would leave the old name in the interface and solver signatures. A subclass with a nicer name would leave two types in circulation, and code that builds one would still need to accept the other. A straight rename keeps one name for one concept. The member names `m2KT`, `c2Ka` and `J2KU` are just as opaque, but I am leaving them alone for now. Renaming them widens the change into the solver internals, so it belongs in a separate step.

Everything that mentions the type has to move together, or the build breaks. In this file that means the two override signatures, every `new a2KJ(...)` construction, the local `nodeCycle` list and the `cycleEdge` variable. In the base `OrthogonalShapeFlowSolver` it means the virtual `jNSB` signature, the `constraints` and `nodeConstraints` locals, and its own constructions. It also covers `I2U7` (its `edgeGroups` field, `XNSc` and `Solve`), `SimpleMinCostFlowSolver.XNSc`, and `IFlowSolver.Solve`. The class declaration itself has to be renamed too, and I should search for any remaining references in the other files that touch it. `JNSC` in the base class probably needs the same update.

The `jNSB` and `JNSC` overrides must match the base signatures exactly. If one side is renamed and the other is not, the compiler reports there is nothing to override, rather than silently binding to the wrong thing. That helps here, because a missed spot cannot slip through.

Behaviour should be untouched, so I will not alter any capacity argument while editing these lines. That includes `int.MaxValue` on dual edges, `0` versus `3` on port edges depending on `IsOriginal`, `node.InDegree` and `3` on stair edges, and the negated values for demand edges such as `-excess` and `-balance`. I also need to keep the comment about the capacity-1 corner bundle accurate under the new name.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test should run orthogonal shaping on a small planar graph with both solvers. It should cover a node with more than four incident edges, a stair sequence and the outer face, and confirm that the flows, the returned supply and the cost from `JNSC` are identical to what they were before the rename. The existing layout regression tests, if any, should pass unchanged.